The beam ship (Enemy7) in the test harness can never destroy the player. Its beam trigger is a small box sitting at the ship itself, about 12 units above the ground, so a vehicle standing under a beaming saucer survives. In the real game the beam reaches the ground and destroys the vehicle even when the shield is up. Explosion debris is also a problem. The pieces collide with the vehicle and its shield, so they can settle on the roof and block the next Shot2. The harness should behave like the game on both points, and tests should cover both.

Right now the Enemy7 prefab builds its "Particles" child with a default BoxCollider that is only flagged as a trigger and tagged Destructive. It keeps its default size at the ship's own position. Since the ship hovers about 12 units up, the beam never touches anything on the ground, and the "Destructive" tag never reaches the player. Explosion pieces are built as plain Collider plus Rigidbody on the default layer, so they land on the shielded vehicle and can sit over the shot's path. I will move the beam down by half its height and give the box a height of 12, so it spans from the ship to the ground. I will give explosion pieces their own Debris layer and make it ignore the Player layer, rather than turning the pieces into triggers. That way debris still falls, lands on the ground and keeps its physics, and only passes through the vehicle rig. This assumes the shield sits on the Player layer, which I still need to confirm.

Making the beam reach the ground changes other tests. SpawnFollowsPatternOrderAndCaps runs long enough for 7s to come by and beam the standing vehicle, which would end the run mid-check. I will turn on godMode on the player's PlayerControl there and note the reason in the test's comment.

I need two new tests. The first taps the shield, then waits in 0.1 s steps, up to 300 of them, until gameState is 4. It should find sound 12 played exactly once and the "[analytics] MARS-4 Destroyed" line in the output. It also checks that an Enemy7Control in state 4 sat within 2 units of the player's x, so the kill really came from a beam overhead. The second taps the shield and spawns an Enemy7 explosion 10 units above Shot2Offset. After 2 s it fires and follows the Shot2 frame by frame while its collider is enabled, asserting that the shot rises above 10, past where the debris fell.